The profiler-ide job's header comment and usage text describe only the solution's snapshots, the storage cleanup and the start gate. Anyone reading or running the job should see everything it covers, including options, a profiling session, a snapshot tab and profiled tests.

Today the file's header says the job shows the solution's snapshots, the cleanup and the start gate. Its Usage string says "<folder>: snapshots of the solution, storage cleanup and the profiling start gate", with the storage in <folder>/snapshots. The job probably walks through more than that now: a profiling session, a snapshot opened through the viewer API, and a test session profiled through the Profile host. I still need to confirm that against Run. The fix is text only. I extend the header comment to name those three steps. I rewrite Usage to list options, storage cleanup, snapshots of the solution, the start gate, a session, a snapshot tab and profiled tests, in the order Run performs them, which I should check.

Name stays "profiler-ide", and the note about <folder>/snapshots stays so the storage location remains documented. Behaviour does not change, so there is no logic to test. I should check whether any test or help listing compares the exact Usage text, since that would need the new wording.